The host program can take a configuration file, a drawing data file and an optional working directory. There is no way to say which drawing sheet is current when it starts. A caller playing the CAD host, such as an automated session, cannot start the material manager focused on a particular sheet. It should be able to pass that sheet on the command line.

Right now Program requires at least two arguments, the configuration and the data file, and prints a usage line and returns 2 when it gets fewer. It reads an optional third argument as the working directory. Then it sets DrawingFileName, loads the XML configuration, extracts data from the XML file and hands the data manager to MaterialManagerLib. Nothing sets dataManager.CurrentDrawingSheet, so the library probably falls back to whatever default it has. A session that wants to work on a particular sheet has no way to pick it.

I'll add an optional fourth positional argument. When args.Length is greater than 3, I assign args[3] to CurrentDrawingSheet. Keeping it positional matches how the working directory is already handled, so I don't need an option parser. I set it after ExtractDataFromXml, since loading the data might probably reset or need the sheet list first. The documentation comment and the usage message both need the new argument added. One edge case is that a sheet can only be given if the working directory is given too. A test should check that a sheet passed this way becomes the data manager's current sheet, and that the three-argument form behaves as it does now.